Payment (ticketpayway) records saved while placing orders, adding payments or issuing refunds often have no collection date or play date. Reports that total collections by Add_date then miss those payments. Any payment record saved without these dates should get the current time.

Right now each place that saves a ticketpayway (the order save loop here, the per-payway loop and refund insert in the payment code, and the back-order loop) sets Orderno (the refund insert only inside a conditional block) and then fills only UseDate with now when it is null. Add_date and Bodate are left as they arrive. The collection report groups by Add_date, so a payway whose Add_date was never set never shows up in it. Bodate (play date) also stays empty.

I don't want to copy three null checks into every call site. Instead I'll add a public static StampPayway(payway, now) to OneCardHelper and have all those places call it. Add_date gets the full timestamp, while Bodate gets now.Date because it is a day value. Values the caller already set must not be overwritten. Other insert paths may still need a look. A test should check that nulls are filled and existing dates are kept.